The test for loading the Rhino plugin reads the expected menu JSON from a path nested under a vendored repository folder. The menu resource now lives under the project's own resources directory. The test should read that location so it checks the menu the plugin really registers.

LoadingRegistersNameMenusActionItemsAndStarts reads rhino_menu.json from SourceFolder() joined with a deep path under src/repos/ValdedorSDK-GrasshopperPlugin3DControlLibrary/Resources. It then expects the fourth message the plugin sends to be "registerMenuJSON " followed by that exact text. The resource file has probably moved to src/Resources, along with other files in this layout change. If so, the test would fail on a missing file, or it would compare against a stale copy that no longer matches what the plugin sends. The fix is to point the path at src/Resources/rhino_menu.json.

I am keeping the file read rather than inlining the JSON. That way the test stays tied to the real resource and does not need editing each time the menu changes. The other checks stay the same: the first four messages, the deliverDefaultActionItemSet prefix, and the count of 8 "title": matches. I still need to confirm that the plugin itself loads the menu from the new location, so that both sides use the same file.